The config-session methods that read, write or delete profiles (listing profiles, fetching one profile or a profile file, writing, deleting) crash with a null reference when no user has been set. This happens whenever the session is not already open. They should not throw. With no user and no open session, each method should simply fail the way it already does when a session cannot be opened: return null or false, or do nothing. Callers can then handle a missing login gracefully instead of hitting an exception.

Each of these public methods starts the same way. If `open` is false, it calls `openConfigSession(user.getName(), user.getPassword())`, then checks `open` again and bails out if the session still isn't open. The second check already gives a clean failure path: null for the byte-array and list getters, false for the boolean method, a bare return for the void writers and deleters. The trouble is the first step. When `user` is null it dereferences `user` to get the name and password, so the method throws before it ever reaches that fallback.

The smallest fix is to attempt the automatic open only when there is a user, making the condition `!open && user != null`. With no user, the open attempt is skipped, `open` stays false, and the existing early return handles the rest. I could push a null check into `openConfigSession` instead, but its signature takes name and password strings. The dereference happens at every call site before control gets there, so the guard has to sit where `user` is used. A helper that wraps the "ensure open" logic would cut the repetition. I'll keep the change minimal and consistent across all seven sites: the list method near the top, `getProfile`, `getProfiles`, the boolean method, `writeProfile`, and both `deleteProfile` overloads. If the session is already open, nothing changes.

Other places in the file that touch `user` probably need a look for the same pattern. Tests should cover each method with a null user and a closed session, asserting null, false or no exception as appropriate. They should also check that with a valid user the session still opens automatically.